Emailing a supplier invoice fails or shows the wrong recipient company. The code looks up the business partner and then reads a company-name column that the business partner table probably does not have. The recipient company should be the business partner's own name. The quotation and other document email paths have the same problem and need the same fix.

When the supplier invoice form builds the recipient, it looks up the row in jalrabexBP for retrieveSI.sBPCode. It sets toEmail.Company from dt.Rows[0]["sCompanyName"]. It then takes the name and address from the jalrabexBPLocation row that matches the invoice's location. The test fixture inserts jalrabexBP with only iBP_id, sBPCode, sBPName and iConcurrency_id. So sCompanyName is probably not a column of that table, and reading it would throw on the DataRow. The business partner's display name lives in sBPName, so Company should read that column.

I am only changing the column name. The lookup and the escaping stay as they are. The same wrong column is used in the quotation and in the other document sender that builds ReceiveBy, so those change the same way. One edge case stays open: an unknown sBPCode still gives no rows, and Rows[0] fails. A test should email a posted supplier invoice for V001. It should pin down that the mail arrives with the PDF, and that the recipient company is "Vendor One Pte Ltd" and the location is "Vera Ong" at vera@vendorone.example.